The word-search scene's layout and strike-line code is hard to read because several local names are misleading. In the word-grid setup the variable called Right holds the left edge and Left holds the right edge. The strike-line object is spelled "Stoke". Placeholders like temp, temp2 and mostSmallScale hide what the values mean. Anyone touching the grid placement or scaling has to decode these first, and it is easy to introduce a sign or edge mistake. Please give these locals accurate names. Behaviour, layout and visuals must stay exactly the same.

In FillWordArea the bounds of the word area are four floats. The one named Right is -3.5 and the one named Left is 9, so the names are swapped relative to where those edges sit on screen. The cell width w is then computed as Left minus Right, which comes out positive only because the names are inverted. Each word's x position starts from Right plus half a cell. The arithmetic is correct, but a reader who trusts the names would think words are laid out from the right edge leftward, and that is wrong.

The fix I want is a pure rename that keeps every number where it is. I swap the two names so Left is -3.5 and Right is 9. Then w becomes Right minus Left, and the placement uses Left plus w/2 plus i*w. I could instead keep the names and flip the values or the subtraction, but that risks changing the sign of w or mirroring the layout. Swapping only the names in the declarations and in both uses keeps the computed values identical. Up and Down are already correct: Up is -5, above Down at -7.75, and h is Up minus Down. They stay as they are.

The other renames follow the same rule, naming things by what they hold. In FillWordArea, temp becomes word for the GameObject returned by ST_Util.MakeWord. mostSmallScale becomes SmallestScale, the minimum scale applied to every word so they all appear the same size. temp2 becomes RemainWords, the pool from which each of the nine slots draws a random word. In the strike code, Stoke becomes Stroke and StokeScaleWidth becomes StrokeScaleWidth, matching StrokeObj and OriStrokeWidth, which already use the right spelling. In the letter-scaling code, temp becomes LetterScale. All of these are locals, so no other file is affected. The Word component's text field and the GameObject's name still get the upper-cased string, as before.

The edge cases to watch are all about not changing behaviour. Every use of each renamed local has to be updated together, and a missed one will fail to compile. The more dangerous mistake is one that still compiles: swapping Left and Right in the declaration but leaving an old reference in the w formula or in the position expression. That would make w negative, or shift the grid by the whole area width. I need to update the declaration and both uses in the same pass and re-read them.

The loop guard in the placement loop must keep the same meaning. The loop checks that RemainWords.Count is greater than zero, so slots past the last word stay empty. Random.Range still draws from zero up to the remaining count. The debug print of the chosen index is unchanged.

A test, or a manual check, should confirm the result is identical. With the same word list and a fixed random seed, every word should end up at the same world positions and scale as before. The first cell should be centred at -3.5 plus w/2, where w is 12.5 divided by 3. The strike line's x scale should still be multiplied by 1.2 times the word's bounds width divided by the original stroke width. Each letter's height should still come out at 80 percent of the cell height.